Adding a host to a group that was created in the console fails with an unexpected error, because such a group is only a console folder and the gateway holds no group of that id. The console should refuse clearly with the invalid-group message. The hosts page also needs to know which groups the gateway really holds, so it can give a console folder the rights of its nearest real parent.

The gateway manager can look groups up today only through FindGroup. It walks Gateway.getGroups(), matches on the parsed groupID, and throws KeyNotFoundException when nothing matches. A group made in the console is the console's own folder and not a gateway group, so calling AddGroupMember with its id probably ends in that throw and reaches the user as an unexpected error. Callers need a yes/no answer first. Catching KeyNotFoundException at every call site would be clumsy, and the parent-walk for rights would need it in a loop. So I'm adding a public HasGroup that runs the same getGroups/Guid.Parse match with Any instead of FirstOrDefault and never throws.

Other files need changes. The host-to-group controller action should check HasGroup before AddGroupMember and return IDS_INVALID_GROUP when it fails. The group model should walk up to the nearest parent the gateway holds, falling back to All Hosts, to set the user's max access. Tests should pin down four things: adding a host to a console folder answers with IDS_INVALID_GROUP and not "unexpected", group edit stays allowed, nested subgroups still draw under their parent, and host permissions list the host's entries with their rights named.